When a playlist file is being read and something throws partway through, the StreamReader on that file is left open until garbage collection. That can keep the file locked, so the user can't edit, rename or delete it. The reader should be closed on every exit path, not just on success.

The playlist loader opens a StreamReader on file.FullName and reads it line by line. It skips empty lines and lines starting with '#', which are M3U8 directives, and adds a MusicTrack for each other line. Only after the loop does it call reader.Close(). The existing comment says plainly that on an exception the reader is left to be collected. Any throw inside the loop, whether from ReadLine or from building a track, skips the Close, and the file handle stays open for an unknown length of time.

I'm switching the declaration to a C# 8 using declaration rather than wrapping the loop in a using block or try/finally. That keeps the diff small and disposes the reader when the enclosing scope ends, on both normal return and exception. The explicit Close() can stay, because closing twice is harmless. I'll update the comment to match. Other loaders that open readers the same way probably need a look too. A test should force a failure partway through a playlist file and then check that the file can be reopened for writing or deleted.